There is no test for setting a sales draft's foreign currency, exchange rate and stamp duty from the Sales tab. After the ledger's base currency (DZD) is confirmed on the Currency tab, a user on the Sales tab can open a new document and use the currency button there. In its dialog they enter the original currency, rate, source and stamp amount, and mark the stamp as manually confirmed. The draft should then carry all of those values. Without a test, a regression here could silently drop the rate or the stamp from sales documents.

The test class already drives the real window through Window, w.Get, w.Call and Window.Press. It intercepts dialogs with ShellTests.Modal, reads dialog fields with ShellTests.Private, and has a Labelled helper that finds a button by its text. What no test covers is the path from the Sales tab's currency button (currencySalesButton) into CurrencyRateForm and back onto the current sales draft, which the window keeps as "sCur". I want a UI-level test for this because the failure I worry about is the draft never receiving the dialog's values. A unit test on the form alone would not catch that.

The test starts from TestGuard.SyntheticCompany and confirms the base currency through the Currency tab's own controls: it fills currencyBaseCode with DZD, ticks currencyConfirm and presses currencyConfirmButton. Going through the tab, not writing to the ledger directly, makes the precondition match what a user does. I assert CurrencyLedger.Confirmed straight after, with BoxesSince as the message, so if a message box blocks the confirmation the failure points there and not at the later step. Then I select pgSales, call NewDoc so a fresh draft exists, and press the sales currency button inside Modal. The dialog callback fills original, rate, source and stamp, ticks manual, and saves with the button labelled CurrencyText.T("moneySave").

The final assertion checks all four things on the draft: Currency is EUR, FxRate is 150, Timbre is 200, and ManualStampConfirmed is true. I put them in one condition with a message that lists the currency, rate and stamp values and any message boxes shown, so a partial write is easy to diagnose. The source text is entered but not asserted; I should probably look at whether the draft stores it anywhere.